The XIcon control's FontAwesomeIconColor only takes a string, so it doesn't fit naturally with Color values from bindings or resources. Separately, a CommandParameter set on the icon sometimes never reaches the tap command when the frame has several gesture recognizers. Both should just work.

FontAwesomeIconColor is a string property that casts GetValue to string. A color is semantically a Color, and typing it that way lets callers bind Color values and use XAML color conversion directly. I'll change the property and its getter cast to Color. The FontAwesomeIconColorProperty registration continues past what I'm touching, so I still need to check that its return type and default value are Color. A mismatch there would throw on the cast. I also need to check any consumers that set this property or bind a string to it.

In the command-parameter changed handler, the code takes GestureRecognizers?.FirstOrDefault() on frm and only assigns CommandParameter if that recognizer is a TapGestureRecognizer. If frm has more than one recognizer, the first is probably not the tap that carries the command, so the parameter is silently dropped. Taking LastOrDefault targets the most recently added recognizer, which I expect is the tap. Filtering with OfType would be more robust, but if several taps exist it would be ambiguous which one to update. The null-conditional still covers a missing collection. A test should set CommandParameter on an icon with multiple recognizers and assert that executing the tap passes that value.